After a guest logs in, the client does not properly land in the lobby. Once the account data arrives, the player should be on the lobby home screen. The theme-season info should sync with the lobby-enter source. The background should show the account's character in the skin it has equipped, not its default skin. That character should also become the fight character. Without this, the first lobby view after login is wrong and skill screens have no character to show.

Today the LobbyEvent handler does only one thing when the type is In: it calls ThemeSeasonNet.RequestOnLobbyEnter. SelfInfoComment only stores CacheData.SelfInfo and logs the nickname, so probably nothing raises LobbyEventType.In after a login. My plan is to trigger In from the self|info handler, since that is the last packet the connection pushes after login and the account data is complete at that point. The In handler will then sync the season, call LeaveToLobbyHome on CanvasLobby, take the first entry of CacheData.CharacterListInfo as the account's character, set UserEditorHandler.FightCharacterID to it, and fire SetCharacterSkin with that entry's SkinID. If the list is null or empty, the handler returns after the home switch and does nothing more.

The new test, D26, must show that the equipped skin is used and not the default. So it first sets the server-side guest lobby so character 100001 wears skin 1002. It also resets FightCharacterID to 0 so the final assertion actually shows an assignment. A recorder scoped to the login waits for a seasonactivity|info packet whose source is ThemeSeasonNet.SourceLobbyEnter. The test then checks the lobby title "大廳", waits for "[Spine 1002_FullBody]" on CanvasBackground, and checks that FightCharacterID is 100001.

Existing expectations shift because of this. In the screen-key table, Char_Skill probably now gets the title "學員技能：角色 100001", since a fight character is set at login. In C8, asserting that the background starts hidden no longer holds, because login now shows it.